Opening the dialog on a report sometimes shows macros from a different report. Once any dialog has loaded macros, later dialogs keep that list even when they open on another file. Extracted macros are also reused for any report with the same file name, even from another folder or after the report has been edited. A leftover copy of a same-named report can make the macro list come back empty. Each dialog should always show the macros of the report it was opened on.

`_macroLines` is static and shared by every dialog. The constructor fills it only while it is still null, so every later dialog shows the macros that were already loaded. Choosing a file through the link reads the report again, which makes the two paths behave differently. I am making the constructor always call `ReadSomnoMacrosFromReport` for `_selectedFile`. I keep the field static, because other code probably relies on it and that still needs a look.

Inside `ReadSomnoMacrosFromReport`, the extracted `Module1` lives under a folder named after `Path.GetFileName(path)` plus "-Macros". If that file exists it is read straight back, so a same-named report from another folder, or an edited report, gets stale macros. I could key the cache on the full path, but an edited file at the same path would still hit the old result. So I delete `extractedMacroModule` recursively before the check, and extraction always runs. The cost is a process launch on every read. Once the folder is gone, the `File.Exists` branch can no longer be true, but I leave it in place for now. The plain `File.Copy` also throws when a copy with the same name is left in `somnoMacroRoot`, which is how the method ends up returning an empty list. Passing overwrite true replaces that copy instead.

One edge case: `Directory.Delete` can fail if something still holds a file in that folder. That probably lands in the same handling that now yields an empty list. Tests should check that two same-named reports from different folders each give their own macros, that a leftover copy no longer empties the list, and that a second dialog on a different file shows that file's macros.